The method that builds the Geometry and Air Flow editor tabs is hard to read and maintain. Its local variables have meaningless names such as g1 through g6, grp1ViewSpec, advanced0, adv0, editors3, button1 and grp, so anyone changing the panel layout has to trace every Add call to work out which container is which. The comments also point at these opaque names. I want each local to say what it holds, with comments to match, while the built panels, including their names, labels, order and nesting, stay exactly as users see them today.

This method builds the editor's view-spec tree. An EditorGroupViewSpec for the Geometry tab is added to targetDyn first. It holds a vertical layout, masterviewspec, and into that go several groups: a line group holding the Location and Plane choices, a line group with the three start point fields, a "Geometry Preference" group with the "Use End Points" and "Use Size" radio buttons, a line group with the end point fields, a horizontal layout holding the hidden "Rotate 90" button, and, later, the colour group. A second EditorGroupViewSpec for Air Flow follows, with its own vertical layout and a line group for "Allow Flow" and "Percent Open Area". A rotation group is also filled with radio buttons, an axis choice, the temporary "Rotation Angle2" value and a Rotate button.

The trouble is purely in naming. The locals g1…g6, grp1ViewSpec, advanced0, advVertLayout0, adv0, editors3, editors4, button1 and grp tell the reader nothing. One comment even explains the end point fields "in g4" following the choice "made in g3", which means the reader has to keep a numbered map in mind. I plan to rename each local after what it holds: geometryTab, locationPlaneGroup, startPointGroup, geometryPreferenceGroup, endPointGroup, chooseStartPoints, chooseEndPoints, rotationAngle, rotateButtons, rotate90Button, airFlowTab, airFlowVertLayout, airFlowGroup and colorGroup. Any comment that names the old locals has to be reworded to use the new ones.

I am keeping the Name properties unchanged, even where they are misleading. "Group1" and "Group2" stay, and so does "GeometryVertLayout" on the Air Flow tab's layout. Those strings probably take part in lookup or persisted layout through guiAid and the paths it resolves, so changing them could affect more than readability. Renaming locals is local to the method and cannot change what gets built. For the same reason I am not reordering statements, even though the colour group is built after the Air Flow tab while belonging to the Geometry tab. Reordering could change the order of children inside masterviewspec relative to other calls, and I want this to be a pure rename.

Some oddities in this region deserve their own look instead of being folded in quietly. rotationGroupNumber is filled but never added to a shown container, and the "Select Axis" choice has AvailableChoices values that do not match its Choices. I am leaving rotationGroupNumber with its current name so the comment describing it still reads correctly. I am not touching either behaviour, and a rename change should not carry hidden behaviour fixes.

There are a few edge cases for a rename in C#. Every new name must be unique within the method scope. In particular, I must make sure nothing later in the method, such as the Advanced tab section that starts with the variable advanced, already declares colorGroup, airFlowGroup or rotationAngle, or a collision will break the build. I also need to check that the old names are not referenced further down, outside the region I am editing. Since these are locals, no other file can depend on them.

A test for this should pin down that the built tree is unchanged. Building the panels against a representative context should give the same tab order (Geometry, then Air Flow), the same child names and order under masterviewspec, and the same containers for each field path. It should also still leave "Rotate 90" with Visible false and set "Rotation Angle2" to 0.0 on each build. Comparing a serialized dump of the view-spec tree before and after the rename is the simplest way to confirm it.